The patrol repositories no longer build against the current shared data library. Its namespace has been renamed, and its parameter-direction enum member is now spelled differently. The business layer needs to compile and keep behaving as before, for example so that deleting a patrol action's button links still works.

The repository imports isys.Common.Data and the namespace isys.Common.Data.DataLayer. It builds its filter parameter with DataParameter.ParamDirection.input. The library now lives under welrobex.Common.Data, where DataLayer is a type rather than a namespace, so the old using directive cannot resolve. The only direction member that other repositories use there is Input, so the lowercase input no longer exists. I am switching the plain using to the new namespace and turning the DataLayer import into a using static. That keeps DataLayer.GetDataLayer and DataParameter resolving without qualifying every call. Some sibling repositories write out the full name inline, but short names keep this file's body almost unchanged.

DeleteByAction keeps the same SQL, "WHERE PLA2B_PBA_ID = @id", and the same parameter name, so its behaviour should not change. The same edits are needed in the other patrol repositories and in every file that uses the INPUT or innerJoin spellings. A test should check that deleting by an action ID removes only that action's links, and that an ID with no links deletes nothing.